Request models mark non-nullable value-type fields such as FintoolId, LinkTypeId, LinkNum and State with [Required], but a JSON body that omits them still passes. The field just takes its default (0 or the first enum value). Omitted mandatory fields should be rejected so callers get an error instead of silently wrong results.

Today these request classes rely only on the DataAnnotations [Required] attribute. For a value type like long, int, decimal, bool or an enum, that check never fails. Once Newtonsoft.Json deserializes the body, a missing property is simply the type's default, and the validator sees a present value. A document-link request with no FintoolId or State therefore goes through with 0 and the default DocVisibilityState.

I could make the properties nullable so [Required] has something to catch. That would ripple into every consumer that reads them as plain values. Instead I'm adding [JsonProperty(Required = Required.Always)] next to each existing [Required]. The deserializer then fails when the property is missing or null, and I'm keeping [Required] for the model metadata. This needs the Newtonsoft.Json using in each file.

The same fix belongs across the other request models that have [Required] on value types: the Rating, BridaZo, Bond, Emitent, Indicator, Risk, Fennelor, Solvency and Scoring ones. Whether the API actually deserializes with Newtonsoft, and how it reports that exception, still needs a look.

A test should post bodies that omit each field and expect a validation error. It should also show that an explicit 0 or the default enum value is still accepted.